In the compare filter control, choosing a different entry in the compare-variants combo box does not run the handler that should react to the new choice, so the control's state does not follow the selection. That handler should run whenever the user changes the selected compare variant.

The designer code hooks comboBoxCompareVariants_TabIndexChanged to the combo box's TabIndexChanged event. That event fires only when the control's TabIndex property changes, which never happens as the user picks a compare variant. So the handler effectively never runs, and whatever it does to the rest of the control (probably toggling the second date picker, pkrDate1 and similar, by variant) goes stale. The separate comboBoxCompareVariants_SelectedIndexChanged handler is already wired to SelectedIndexChanged and is unaffected.

The smallest fix is to subscribe the existing TabIndexChanged-named handler to SelectedIndexChanged, leaving both handlers in place. I am not renaming the method or merging it into the other handler, because that would mean touching the code-behind as well, and both subscribing to the same event is fine. Because both are on one event, their relative order could matter, and they must not undo each other's work. That still needs a look in the code-behind. A test should change the selected index and check that the state the first handler manages updates along with the second one.